The edit room's self-tests have no plain way to press the view buttons on the edit rail, RESET VIEW and TO THE DESK, by name. A check needs to tap either button by its name and land on its slot on the rail. An unknown name should fail loudly rather than press the wrong place. One test also still opens the edit room with a parameter name that has changed.

Right now the check that puts a public road beside the room opens it with OpenEditRoom(4, wildOffenders: _ => [road], rig: rig). The room's road source is being passed as strokes elsewhere (the survey check now uses strokes: survey), so this call needs the same name or it stops compiling. The road is still an IWildKeepOut built from KeepOutShape.Stroke, so only the argument name changes.

For the rail, I want a small helper, TapUnder(room, button), that maps the button name to its slot and presses there through the shared PressAt and RailSlotPoint helpers. The road panel presses are moving to PressAt as well. Per the doc comment I'm writing, RESET VIEW stands in the first slot (0) and TO THE DESK in the second (1). I'd rather key it on the button names "EditReset" and "EditToDesk" than have each check hard-code a slot index, so a later reorder touches one place. Any other name throws an ArgumentException naming the parameter, so a typo can't press a neighbouring slot without notice. Checks that use it should confirm a tap on each name moves the view the way that button is meant to.